The read-only text box that previews a text element has to keep sitting its text at the element's top, centre or bottom, now that the new editing code takes RVVerticalAlignment from ProPresenter.BO.Common. Today the box names the enum by its full ProPresenter.Common path, which no longer agrees with the rest.

Right now the code switches on _textElement.VerticalAlignment. Its cases are spelled as ProPresenter.Common.RVVerticalAlignment Bottom, Top and Center, and each one sets readOnlyTextBox.VerticalContentAlignment to the matching WPF value. The new text code uses RVVerticalAlignment through a using of ProPresenter.BO.Common. That includes the canvas text element and the editing box, which casts the value straight to WPF VerticalAlignment. If the element's property is now that type, the old fully qualified case labels no longer match it. The mapping itself is still correct.

I'm writing the labels unqualified rather than swapping in a new full path, so they follow whatever the file imports, the same way the new files do. That means checking that the file has a using for ProPresenter.BO.Common. It also means checking that no ProPresenter.Common import is left that could make the name ambiguous. Stretch has no case and still leaves the content alignment as it is; I'm not changing that. A test should set each of Top, Center and Bottom on an element and confirm the read-only box's VerticalContentAlignment follows.